In the data-access classes, several parameter names are misspelled. Out_Pro_D's delivery lookups take `dlvd_no` while the column and bind variable are `dlv_no`. Similar slips exist elsewhere, such as `vent_name` and `talbe`. The typos make the code harder to read and search, and suggest a different field than the one queried. Please correct the names without changing any query behaviour.

In Out_Pro_D, both SelectByDlvNo and SelectByDlvNo_PdcInfo take a parameter called `dlvd_no`. They bind it to `:dlv_no` and filter on the `dlv_no` column of out_pro_d. The extra "d" matches no column or field, so it is only a misspelling. It makes a reader wonder whether some other delivery key is meant, and a search for `dlv_no` misses it. I'm renaming the parameter to `dlv_no` in both methods and updating the two AddParameters calls that use it. The SQL text, the bind name and the other pdc parameters stay exactly as they are.

The same cleanup covers `vent_name` in Ven_Mast.SelectByLikeVenNo_All and `talbe` in the Pro_Retn_M constructor. I'm keeping these as pure renames and not touching the odd bind name `:ven_no` in the like query, because this task is about spelling, not behaviour.

Positional callers are unaffected. Any caller that passes the argument by name, such as `dlvd_no:`, would break at compile time, so I still need to search the project for named-argument uses. A build of the solution should confirm that. No new test is needed beyond checking that the existing lookups by delivery number still return the same rows.